The TaskController, which Accounting uses to fetch its name lists, misbehaves when a new printer connection resets it while an earlier fetch is still running. When that old fetch finishes, it marks the controller as completed. Anyone waiting on the new fetch is then released before that fetch has produced anything. Disposing the controller while a fetch is still running also fails instead of cleaning up. Several callers starting the controller at the same moment can each launch the function. A reset should fully detach the old run, disposal should work at any time, and a start should launch only one run.

Today Start checks IsStarted and then sets StartedEvent as two separate steps, so two threads can both pass the check and both launch the function. The outer task always sets CompletedEvent when the inner function task ends, whatever the outcome. Reset cancels the token source, creates a new one and clears both events. The token only prevents a task that has not begun yet; as the comment says, a running function keeps running. So a fetch that was replaced by Reset still finishes later and sets CompletedEvent on behalf of the new run. Separately, Dispose calls ControllerTask?.Dispose(), and Task.Dispose throws on a task that has not reached a final state.

For the start race, I lock on StartedEvent around the check and the Set, since that event already represents "started". For the stale completion, I considered relying on cancellation, but it cannot stop a running function. Instead, each run keeps the TaskControllerCancelSource that was current when it started. At the end it sets CompletedEvent only if that is still the current source. Reset always swaps in a new source, so the identity check cleanly marks a run as replaced. In Dispose I dispose ControllerTask only when it IsCompleted and otherwise leave it alone. The token source and both events are still disposed as before. I also update the header comment to mention the replaced-run case.

A test should start the controller, reset it, and start it again while the first call is still blocked. It should then let the first call finish and assert that CompletedEvent stays unset. Finally it should dispose the controller while the second call is still running, which must not throw.